When the best buy or sell quantity on a quote row updates, the displayed first-level price text and its colour stay stale until the price itself changes. Both should refresh whenever the quantity changes, so the price ladder shows current data.

Right now BuyQtty1 and SellQtty1 are plain auto-style properties that only call SetProperty on their backing field. BuyPrice1Str and SellPrice1Str are computed from GetPrice1, which takes the price, the price value and BuyQty1Value or SellQty1Value. ColorBuy1 and ColorSell1 are probably derived the same way. Nothing tells the binding layer that these computed properties change when the quantity string changes. I infer that BuyQty1Value is derived from _buyQtty1, but that still needs a look. The price setters above probably already raise these notifications, which is why a price change refreshes the row and a quantity change does not.

I'll expand both setters into full bodies. Each one calls SetProperty and then raises change notifications for the matching price string and colour. I'll follow the pattern the price setters likely use rather than adding dependency-tracking infrastructure. A test should set only the quantity and check that PropertyChanged fires for the price string and the colour.